The accounting invoice query in the service layer has a new signature. Its date filters, payment type, payment-received dates and bill status now go by different parameter names, and several filters the web layer only ever passed as null or false are gone. The accounting controller still calls it the old way, so the invoice grid and the dashboard invoice-status charts no longer build. Both screens should filter exactly as they did before: every search field on the invoice list, and the per-day and per-month chart totals for each invoice status, must still reach the query.

The invoice list action calls _accountingService.GetAllAccountingInvoice with a long run of named arguments. Some are real filters taken from the search model: vendor company, the invoice date range, serial number, payment-received flag, status, payment type, bank account, the payment-received, due, billed and refunded date ranges, and bill status. Others are fixed placeholders: invoiceReceiverCompanyId, generatedByCompanyId, chequeSerialNumber and bankName, all null, plus showHidden set to false. Further down, the two dashboard chart branches call the same method once per invoice status, with an invoice date window and an invoiceStatusId. One window covers a single day (date to date.AddDays(1)). The other starts at month and ends the day after the last day of date's month.

All of these calls use the old names: invoiceDateFromUtc and invoiceDateToUtc, paymentTypeId, paymentReceivedDateFromUtc and paymentReceivedDateToUtc, and so on. The service now expects invoiceDateFrom and invoiceDateTo, paymentType, paymentReceiveDateFrom and paymentReceiveDateTo, billedDateFrom and billedDateTo, refundedDateFrom and refundedDateTo, invoicePaymentDueDateFrom and invoicePaymentDueDateTo, and billStatus. It no longer takes the placeholder parameters. Named arguments make any mismatch a compile error, and that is what breaks the controller.

I am only remapping names here, not changing what is filtered. Every search-model value goes to its renamed counterpart. The casts stay as they are: SearchPaymentTypeId becomes a nullable PaymentType and SearchBillStatusId a nullable BillStatus, each only when a value is present. The tri-state mapping of SearchIsPaymentReceived stays too: greater than -1 means a filter (true only when it equals 1), otherwise null. I could wrap the service call in a helper that translates the old names, but that keeps a second vocabulary alive for no benefit. Every other controller touched by this service rework is adopting the new names, and some drop arguments as well, so I do the same. The extra arguments can sit after pageIndex and pageSize, because named arguments do not depend on order. In the chart calls I keep the same bounds and just rename them.

Dropping the null placeholders changes nothing, provided the new parameters are gone or default to null. The one that needs checking is showHidden: false. I am no longer passing it, so I need to look at how the service now treats hidden invoices. If it includes them by default, the grid would start showing rows it used to hide. The Utc suffix has also disappeared from the names. I should check whether the service now converts local dates itself, or whether these values were always local and the old names were just misleading. Either way the controller passes what it passed before. The invoice "to" date from the search form is still sent as entered, with no extra day added, so whether that end is inclusive is up to the service, as it was before.

Alongside this, the search model gains a validator for every date pair. When a "from" date is given, the "to" date must not be before it, and each pair uses its own localized InvalidRange message. Either end may be left empty. The localization resources for those messages have to exist. Other controllers are adapting to reworked transport order, return-load plan and user message queries in the same way, so the whole web project should build again once they are done.

A test should check that each search field reaches the matching new parameter, using a mocked accounting service that records its arguments. It should also cover the PaymentType and BillStatus casts, and the SearchIsPaymentReceived mapping for -1, 0 and 1. For the charts, a test should assert the one-day window for the daily view and the month-start to day-after-month-end window for the monthly view, for every status. A validator test should reject a reversed range, accept equal dates, and accept a missing end on either side.